The enemy speed-up logic in the spawner is hard to read. A local variable hides the spawner's current-level field of the same name, and the last tier's condition says "above 25" while the comment says "above 35". The code should read as the tiers it implements, without changing speeds.

In SetSpeedForEnemy I copy this.currentLevel.numLevel into a local int that is also called currentLevel. That local shadows the field, so the line that declares it needs the "this." prefix, and every comparison after it looks like it is testing an object. The final branch is written as currentLevel > 25. Because the 26–35 branch comes first, it only fires above 35, so the behavior already matches the comment. The condition still reads wrong, and reordering the branches later would silently change which multiplier a level gets.

I'll rename the local to numLevel and drop the "this." prefix. I'll write the last branch as numLevel > 35 so each condition states its own range and the comment and the code agree. The resulting multipliers stay the same for every level, which fits the naming cleanups elsewhere in this pass. A test should pin which multiplier is sent at the boundaries: no "MulSpeed" call at 10, fastSpeed1 at 11 and 15, fastSpeed2 at 16 and 25, fastSpeed3 at 26 and 35, and fastSpeed4 at 36.